When a caller asks for more events than fit in one remote request, the provider always returns the events of the first page, whatever page number was requested. Page 2 with a page size of 2500, for example, comes back with the same events as page 1. Large requests should return the exact slice for the requested page, so that paging through large result sets gives the right events without repeats.

In the batched path, `batchPage` always starts at 1, and each batch asks for at most `MaxRemotePageSize` items until `totalNeeded` is reached. `pagination.PageNumber` is never used, so every caller page maps to the start of the remote list. I can't just start `batchPage` at the caller's page number, because the remote pages are `MaxRemotePageSize` wide and the caller's pages are `totalNeeded` wide. Their boundaries don't line up. So I compute the absolute offset, `(PageNumber - 1) * totalNeeded`, with a missing page number treated as 1. From that I get the first remote page, `offset / MaxRemotePageSize + 1`, and a skip count inside that page, `offset % MaxRemotePageSize`. For remote page numbers to mean fixed offsets, every batch has to ask for the full `MaxRemotePageSize`. The old trick of asking only for the remainder on the last batch would shift the offsets, so I drop it. The extra items are trimmed client-side with `Skip`/`Take`, and the skip applies only to the first batch.

The check that keeps `totalRowCount` has to compare against the first page actually fetched, not 1. The empty-batch break and the partial-list behaviour on failure stay as they are. The batch request probably carries `batchPage` and `batchSize` through `batchPagination`; I still need to check that. A test should pin down a non-aligned case. With batches of 1000 as in the comment, page 2 of size 2500 starts at offset 2500. That means skipping 500 in remote page 3, then reading pages 4 and 5, for exactly 2500 events. Page 1 should behave as before, and a short last page should stop cleanly.